Nothing in the combat tests checks that the reflection shield sends an enemy laser beam back. We need a test that fires a constant enemy beam at a player ship with the reflection shield up, along a line that also holds an enemy. It should confirm the ship takes no damage and the reflected beam hurts the enemy. That guards against regressions in beam reflection.

The combat tests already cover shield state, for example whether the player shield sprite is enabled for a given shield type. None of them fires a beam-type weapon into the reflection shield. I want a scenario where the outcome is deterministic. I start a mission, wait briefly, enable the Reflection shield on the ship, and place an enemy 5 units to the right. I disable the enemy's EnemyPrimaryWeaponController instances so its own guns don't muddy the result, and set its health to 1000 so it survives and any loss is measurable. Then I build an enemy LaserBeam 8 units to the right, further along the same line. It gets a two-vertex LineRenderer and an AudioSource, because the beam probably expects those components. Its m_HitLayers is just "Player", so it can only strike the ship, never the enemy directly. Its direction is set manually to point left.

Limiting the hit layers matters. Without that, the enemy between the beam and the ship could be hit directly, and the test couldn't separate reflection from a plain hit. After FireConstant and a one-second wait, I assert that the ship's health is still 30 and that the enemy's health has dropped. The value 30 is probably the ship's starting health here, which I should check. If the enemy takes damage, reflection must have produced it.